When the receive path waits for a reply, its idle timeout does not match its own description of ten polls 10 ms apart with no new byte. The first status check already counts as an idle poll, and the final 10 ms wait is never followed by a check. A reply that is still trickling in can therefore be cut short. The wait should observe the full silence window and never sleep without checking afterwards.

Today the do-while loop queries GetRxBytesAvailable and only then compares the result with lastAvailable, which starts at 0. On an empty queue the very first query bumps idlePolls to 1 before any wait has happened. Each pass then sleeps whenever the count is short and the status is OK, including the pass where idlePolls reaches 10. That last sleep is never followed by a query, so a byte arriving in that final interval goes unseen. The stretch of silence that is actually observed is therefore one interval shorter than the comment promises.

I want to query once before the loop and turn it into a plain while loop that sleeps, re-queries and then updates idlePolls against a local lastAvailable. Every sleep is followed by a check and every idle tick covers a real 10 ms gap. If the expected bytes are already queued, or the first status call fails, the loop never sleeps. A test should fake the status call and check three things. An empty queue should give ten sleeps and eleven queries. A byte arriving late should reset the counter. A non-OK status should stop the wait at once.